The post editor control no longer builds against the components library. It still uses the old names for board permissions and board exception types, and those names do not match the library's current definitions. Several sibling controls have the same mismatch: topic management, quick reply, attachment upload, password recovery and topic view. The editor needs to use the library's current names again. New topics, replies, quotes, edits, polls and the attachment panel must keep checking the same rights as before and raise the same kinds of errors as before. Nothing visible to users should change.

The editor handles several actions: NewTopic, reply and Quote, editing an existing article, and Poll. In each one it asks BoardPermissions for a right and throws a BoardException with a specific type when a check fails. Before any of that, it hides the "Show" panel if the user lacks attachment rights on the board. Every one of these calls uses a member name such as Permission.AllowAttachment, Permission.CreateTopic, Permission.EditPost, Permission.CreateReply, Permission.ReplyOwnTopic, BoardExceptionType.ErrorInTitle, ErrorInContent, NoPermission, VoteOptionCanNotBlank and VoteOptionCanOnlyBeNumberBetweenTwoAndTen. Those names no longer line up with the library's enums, so the control fails to compile.

I can't fix this by adding aliases to the enums. Other controls already need the library's current short names, so there would be two spellings for every right, and permission checks would become harder to read. I'll change the call sites instead, one concept at a time, keeping each check's meaning. Attachment visibility maps to Upfile, which the upload control also uses for its own access check. Topic creation, and the owner editing their own article, map to Post. Moderator or administrator editing maps to Edit. Replying maps to Reply, and replying to your own topic maps to ReplySelf. Permission.CreatePoll keeps its current name. For exceptions, the empty title and empty content checks map to EmptyTitle and EmptyContent, which fit the Formatter.IsEmpty tests that guard them. The denied-edit branch maps to NotePermission. The name is odd, but it is what the other controls now throw for the same situation, so I'll keep them consistent. The two poll errors map to PollEmpty and PollCount.

The conditions themselves stay exactly as they are. The poll text is still rejected when it is blank after stripping spaces and line breaks. The option count must still be between 2 and 10 inclusive, checked with the existing less-than-2 and greater-than-10 tests. The edit path still grants access to the article's owner first, when the user ID is non-zero and matches. Otherwise it requires a moderator of that board, an administrator or a super moderator before checking Edit. The reply path still runs the ReplySelf check only when the topic's UserName equals the current user's name, and it runs after the general Reply check. The edit and Poll branches that reuse the title check need the same EmptyTitle rename, or the build will still break there.

The same rename has to land in the other controls at the same time, or the solution still won't compile. In topic management that covers the ManagePostType cases and their permission checks. Quick reply uses Lock and EmptyContent. The attachment uploader uses FileExtension and FileSizeMax, and password recovery uses UserNotFound, ErrorAnswer and the ForgottenPassword email type. The topic view uses Read and ViewDigest. It also needs a fully qualified DorraRo.Components.MenuItem, probably because the short name now clashes with another MenuItem type in scope.

The library's actual member list still needs a look, to confirm that each target name exists and means what I think it does. This matters most for Upfile and Post, whose names are less obvious than the ones they replace. Beyond that, I'll check whether any resource or message lookup is keyed on the enum member names, because the user-facing error text could shift even though the logic doesn't.

For tests, a successful build across all the touched controls is the first bar. After that, I want cases that pin down the behaviour. An empty title on NewTopic and on Poll should raise EmptyTitle. Empty content should raise EmptyContent. Poll input with one option or eleven options should raise PollCount, and blank input should raise PollEmpty. A non-owner without moderator or admin rights who tries to edit should get NotePermission. A user without the attachment right should have the Show panel hidden.